When a kiosk sells a ride to a level, the player ends up in the generic train scene (scene 25). That scene always heads for the map's goal, so the ride doesn't reliably go to the level that was bought. Each sold level should get its own ride, with the phone call along the way. A start from a save made during the ride should also carry on to that level.

Right now InsideTrain builds the HUD, a camera, and an scrInsideTrainManager with loadMapGoal always set to true. Every ride therefore takes SystemMaster.mapSceneGoal as its destination. Kiosk rides all point at scene 25 through trainSceneIndexes, so the level the kiosk sold never reaches the manager. A save written mid-ride only records scene 25, which means a restart can't know where the train was going.

I'll give InsideTrain an optional nextLevel. Without it, the ride keeps the map-goal behaviour, so scene 25 registers exactly as before. With it, loadMapGoal is off and manager.nextLevel is set; otherwise the manager keeps its default. Each kiosk ride then becomes its own scene past 25, registered with the level found by looking up the scene's index in trainSceneIndexes. Because the level is baked into the scene, a boot from a mid-ride save lands on the same destination.

Adding the level to the save data would be the other way to carry the destination, but separate scenes need no new save state. Levels 0 and 1 aren't sold, so they keep pointing at 25. The phone call's trigger turns the camera, so the camera needs a PlayerCamera.

A test should check that buying level 3 lands in its ride scene and saves that scene index. The phone call should come up and, once talked through, reach Level3 with currentLevel 3. The same ride should also resume correctly after rebooting from the mid-ride save.